The end-of-level star code is hard to read and maintain. `EndOfLevelStar` has two unrelated methods both named `E`: one hides the star, the other animates it in after a delay. `EndOfLevelMenu` also has an `E` coroutine for the star trails. Callers cannot tell what they invoke. These methods need descriptive names, with behaviour left exactly as it is.

Right now `EndOfLevelStar.E()` deactivates the star, glow and particles. The `E(int, float)` overload stores `_starIndex`, hides the star, waits for the delay and then plays the star's `UITweener`s. `StarLanded` starts `endOfLevelMenu.E(num, instance.newStars)`, and `EndOfLevelMenu` calls `stars[i].E()` and `stars[i].E(iLoop, iLoop * 0.5f)`. Overloading on the single name `E` means only the argument list tells hiding apart from appearing. The menu's own `E` coroutine is the star-trail sequence, which only adds to the confusion. I'm renaming these to `Hide`, `Appear` and `PlayStarTrails`. I'm not adding wrapper methods, because keeping the old names around would leave the ambiguity in place.

This is a pure rename. The bodies stay the same, including the `_starIndex == num - 1 && starsToNextChallengeLevel < 100` hand-off. Every caller has to be updated in the same change or the build breaks. That includes `EndOfLevelMenu`, where I'm also renaming the `UniRate` and touch-input calls it uses. A grep for any leftover `E(` calls on these types is still needed, along with any `SendMessage` or string-based invocations that the compiler wouldn't catch. A check should confirm that stars still hide on open and still appear staggered by 0.5 s each, and that the trail coroutine still fires only from the last earned star.